The spreadsheet converter's sheet-layout code uses cryptic two-letter private method names such as cg, ch, ci, cj, ck, fh, ei, em, me, mn, bx and rg. The same goes for helpers they call or mention in other parts of the partial class, such as dl, dm, dj, rh, ri and rn. Readers have to hunt through doc comments to learn what each one does, and comments cross-reference these opaque names. I want every one of these methods named for what it writes or computes, with all callers and comments kept consistent, so the code can be followed and maintained. The converter's output must not change.

Right now this part of SpreadsheetConverter2Oox is a set of private static methods with names like cg, ch, ci, cj and ck for the header/footer text, fh for the length conversion that pageMargins uses, ei and em for the column templates, me and mn for the merge_cell.xsl row templates, bx for the filter condition and rg for the query-table row mode. Each has a summary that explains it, but every call site reads as an opaque token. Comments make it worse: the file header and the summaries of WriteMergeCells, WritePageSetup, PageLength and rg refer to mn, dl, dm, dj, rh and ri by those tokens. Nothing is functionally wrong. The cost is comprehension.

I plan to rename each method after what its summary already says it does. cg becomes WriteEvenHeaderFooter, ch becomes WriteHeaderFooterSection, ci becomes WriteHeaderFooterRegion, cj becomes WriteHeaderFooterParagraphContent, and ck becomes WriteHeaderFooterFontCodes, which keeps its int return of the reset flags. fh becomes LengthInUnit, ei becomes WriteColumn and em becomes CoveringColumnPosition. me becomes WriteRowMergeCells, mn becomes MergeCellCount, bx becomes WriteFilterColumn, and rg becomes WriteRowQueryTableDefinedNames. The helpers called from here that live in other parts of the partial class get matching names: WritePageMargins, PaperSizeCode, WriteHeaderFooter, WriteCellQueryTableDefinedNames and WriteCoveredCellQueryTableDefinedNames. Signatures, parameter lists and bodies stay as they are.

I could instead add comments at each call site and leave the names alone. That keeps the diff small but doubles the places where meaning has to be kept in sync, and the summaries already carry the explanation. A plain rename is mechanical, and since every method is private within one partial class, no outside caller can break. I keep the odd parameter names such as p2, p3 and p4 unchanged on purpose. What they mean is less certain than what the methods do, and touching them would widen the change beyond names I can justify from the summaries.

The parts that need care are the self-calls and cross-file calls. cj recurses into itself twice, once through the text:span branch after ck and once for other elements. All of these must move together. ch calls ci in two places, including the fallback for a section without regions. WritePageSetup calls dl, dm and dj, and those are defined in other files of the partial class, so their definitions and any other callers must be renamed at the same time or the build fails. The same holds for rh and ri, which rg's summary names and which walk the cells together. Scenario and pivot helpers elsewhere (rn, ro, rp, bh, bg, nd, tr, nx and others) are part of the same cleanup. Any references I don't rename, such as vc, vd or bk, stay as they are for now.

Comments get the same treatment as code. The file header, the WriteMergeCells summary, WritePageSetup's summary, PageLength's summary and rg's summary all mention old names. A stale two-letter reference in prose would be as confusing as the original, so each one should point at the new name. A search for the old identifiers followed by a compile is the practical check that nothing dangles.

Because behaviour must be identical, the test to lean on is output comparison. Convert spreadsheets that use headers and footers with regions and spans, even-page headers, page margins and paper sizes, merged cells, filter conditions, varied column widths and query-table cell ranges. Then check that the produced XML is byte-for-byte the same as before. Particular points to pin down are the header/footer codes, the mergeCells count attribute and the paperSize value, since they pass through the renamed helpers and the construction of intermediate text values.